Uploading a document whose Document Type value carries an object id part, for example "Invoice -obj$ID duotA1", does not resolve the document type correctly. A plain name like "Invoice" works. Uploads should resolve the type from the id when one is given, so documents get the right definition and catalogue values.

After the loop, definitionObjectId is set only in two cases: the Document Type value carried an id part, or the Add Version branch read it from an existing document. When it is set, the code calls typeDefinitionRepository.GetDefinitionById(typeId) and then overwrites typeId with definition.Name. But typeId at that point is probably the type name, or the raw value, not the id. So the lookup passes the wrong argument and fails or returns the wrong definition. The id to look up is definitionObjectId itself. The fix is to pass it, keep the name assignment as it is, and correct the comment to say so. The else branch, which looks up by name, stays as it is.

I also want to re-check the Add Version path, since it reaches the same branch with an id read from the existing document. The test should become a theory that uploads with both "Invoice" and "Invoice -obj$ID duotA1". It should check that the document is created with its catalogue values, such as the Invoice Number, in both forms.